Shapefiles exported by GIS tools come out as lower-case "name.shp/.shx/.dbf". On a case-sensitive file system the QA form and snap server look only for "*.SHP", so these files are skipped. Both should find shapefiles whatever the case of the extension, as Windows does, and the tests should use realistic lower-case files.

Today frmQA and frmSnapServer both call Directory.GetFiles with the pattern "*.SHP". On Windows that pattern matches without regard to case, but elsewhere it only finds upper-case extensions. The test helper WriteShapefile hides the problem: it renames each .shp, .shx and .dbf to upper case after writing, so the tests never see what GIS tools really produce. I'll send both lookups through a shared case-insensitive match, pelritoUtils.MatchingFiles(folder, "*.SHP"). That is clearer than also globbing "*.shp" and merging the two results, which could list a file twice.

Next, WriteShapefile stops renaming and its doc comment changes to say the files are written in lower case. The tests then follow the real names. In the toolbar test the QA marker should list Signs.shp, Signs.shx and Signs.dbf with the names as found on disk. In the server tests, the deleted .dbf, the "Signs.dbf missing" reason and the copied Signs.shp are all lower case. The marker check may also need a look to be sure it compares names the same way.